The Unicode-to-Chanakya converter is hard to read because several local names say nothing or say the wrong thing. The input parameter of the Unicode-to-Chanakya method is called "legacy" text, yet it holds Unicode text. Several locals are named foo, foo2 and foo3, one reused for both a character array and an index. Anyone reading the short-i reordering or the replacement loop has to trace each variable to learn what it means. I want these names to state what each value is, with the conversion output exactly as it is today.

Right now convert_Unicode_to_Chanakya takes a parameter named legacy_text. The method turns Unicode into the legacy Chanakya encoding, so the input is Unicode and the name points the wrong way. The method copies that input into modified_substring, measures it, and cuts it into chunks. Each chunk end moves back to the nearest space by stepping through a character array named foo. The symbol-replacement code, probably in Replace_Symbols, uses foo again, this time as an int. It is the index of the short-i sign "ि", and foo2 is a char array copy of modified_substring taken at the start of each outer iteration. Further down, foo3 stores the IndexOf result for array_one[i] inside the loop that repeats each replacement until the key is gone.

The whole problem is naming, and the fix is a rename. The parameter becomes unicode_text, which matches the method name. Both char arrays become chars, since each is simply the characters of a string. The short-i index becomes shortILoc and the replacement search result becomes keyLoc. I considered restructuring these loops, for example by pulling the short-i reordering into its own helper or dropping the repeated ToCharArray calls. I am leaving that out on purpose. The loops have subtle index arithmetic: shortILoc - 1, the step of 2 in the conjunct loop, and restarting IndexOf at shortILoc + 1. A change that only renames lets a reviewer confirm that no behavior moved. Any other question about how these loops behave belongs in a separate change.

Some points need checking first. Reusing chars in two places only works if the scopes are separate. One sits in the while body of the chunking method and the other is inside the short-i loop, which is probably in a different method. Still, I need to confirm that nothing else called chars, shortILoc or keyLoc is already in scope in either method. Otherwise the compiler rejects it, or worse, a field gets shadowed without any warning. Because this is C#, a parameter name is part of the source contract when callers use named arguments. So I should search the project for any call that passes legacy_text: by name. Nothing else calls the method in a way this rename affects, as far as I know, but that search is cheap. Unity serialization does not look at method parameter or local names, so scenes and prefabs are unaffected.

The comments next to these loops already describe the logic in plain terms, "कि" turning into "çक" and ç moving left across a conjunct. After the rename they match the variable names better, so they need no change.

A test should lock in that the output is unchanged. It should convert a simple short-i case such as "कि" and check for "çक". It should convert a conjunct followed by the short-i sign, so ç ends up before the whole cluster. It should convert input longer than max_text_size that has spaces, so chunking goes through the renamed array. Finally it should convert text that hits several entries of array_one, so the keyLoc loop runs more than once. Comparing these outputs from before and after the rename is enough to show that only names changed.